Scene-level tests for room exits and run endings need a room with a real melee enemy in it. Building such an enemy archetype (prefab, enemy definition, melee simulation definition) is possible today only inside the private spawner setup of the room tests. A new test file would have to copy that boilerplate. Make a default melee archetype available to other test classes, so enemy setup is written once and stays the same everywhere.

Today `InitializedEnemySpawner` in the room tests creates an `EnemyArchetypeSO` inline. It sets `_simulationKind` to `EnemySimulationKind.Melee`, the `_prefab`, a fresh `EnemyDefinitionSO` and a fresh `EnemyMeleeSimulationDefinitionSO` through `Engine.SetSerializedField`. It then attaches the archetype to a new `EnemySpawner` as `_archetype`. The archetype construction is tangled with spawner placement and `Initialize`, and the method is private. The new scene tests, which place a melee enemy at the start of a run, have no way to reuse it.

I'll pull only the archetype construction into its own `internal static` method that takes the `EnemyRuntime` prefab and returns the configured archetype. The spawner helper then calls it in place of the inline code. Exposing the whole spawner helper instead would tie the scene tests to `RuntimeTestKit`, the pool and the spawner's `Initialize` arguments. The gameplay scene kit probably wires spawning its own way, so it needs only the archetype. `internal` is enough because the scene tests sit in the same test assembly and already import `Raid.Tests.Rooms`. Each call creates new ScriptableObject instances, so tests share no mutable state.

Behaviour of the existing room tests must not change. The same four fields get the same values, and position and `Initialize` are untouched, so those tests are the check. The new scene tests cover the rest. The exit stays closed while the melee enemy lives and leads to route index 1 once it dies. A melee hit on the player brings up the death screen with its statistics.